The kline request builders and the quote-status parser translate raw protocol values with bare literals. Period flags 1 to 9 and kline mode flags 0 to 2 are hard-coded numbers in two separate places, and the trade status texts ("START", "TRADE", "HALT" and the rest) are inline strings. Nothing ties these values to the enums they map to, so a change to an enum or a status code could leave the mappings silently wrong. The mapping should read from one named definition per value. Every mapping result must stay exactly as it is now.

Two methods in this class each receive a `periodFlag` and a `kmodeFlag` as plain integers. Each runs two switches that set `kline.peroid` and `kline.kmode`. The period cases are the literals 1 through 9, mapped to `Peroid.Day` through `Peroid.Min30`. The mode cases are 0, 1 and 2, mapped to `Kmode.Normal`, `Kmode.Foward` and `Kmode.back`. Further down, a switch on the string in item 10135 sets `quoteData.tradeStatus` from nine status texts. A comment there says any text not listed leaves the default in place. The numbers are duplicated, and the numbers and strings are unnamed. Each one relies on a reader knowing that 7 means five-minute bars, and nothing checks that.

My plan is to make each case label refer to the thing it represents. For the integer switches I use the enum member cast to int, such as `(int)Peroid.Min5`. For the status strings I reference named constants on a small holder for the status codes. An enum cast is a compile-time constant, so it is legal as a case label. The string holder's members must be declared `const`, not `static readonly`, or the switch will not compile. I have to get that right in the new type.

This only keeps behaviour if the enum values already equal the literals. `Peroid.Day` must be 1, up through `Peroid.Min30` as 9, and `Kmode` must run 0, 1, 2. I still need to check the enum declarations and give them explicit values if they are implicit. Relying on declaration order would reintroduce the fragility I am removing. If two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard. The constant strings must also match today's literals character for character.

The code hints at a shorter option: drop the switch and write `(Peroid)periodFlag`. I am not taking it. A cast accepts any integer and would produce undefined enum values. Right now an unknown flag falls through to whatever default branch each switch has. I have not confirmed what those branches do, but they probably keep or reject the value, and I don't want to change that quietly. A lookup table would work too, but it would spread the change further than needed. Keeping the switches limits the edit to the case labels and leaves each branch body and the status default exactly as they are.

The edge cases are values outside the listed ranges. These include a period flag of 0 or above 9, a mode flag outside 0–2, and status text with different casing, spacing or an unknown code. All of these must still reach the same path as before. String matching stays ordinal and case-sensitive because the switch semantics do not change. Both kline methods carry identical switches, so I must update both the same way. Otherwise one copy will drift from the other.

Tests should pin the full mapping. Flags 1 through 9 must yield the nine periods in order, in both kline entry points. Flags 0, 1 and 2 must yield the three modes. Each of the nine status texts must yield its `TradeStatus` value. There should also be at least one unknown period flag, one unknown mode flag, and one unlisted or lower-case status string, to show the fallback is unchanged. An extra test asserting the integer value of each enum member would catch anyone who later reorders or renumbers the enums.